The customs forms still bind their operator and branch dropdowns through the shared WinMain Helper. The customs module keeps its own helper for customs-specific lookups. These forms should fill those dropdowns from the customs-side binding, so the customs module stays self-contained and consistent.

In this form's initialization, UCCreator and UCBranch are bound with Helper.BindUCOperator and Helper.BindUCBranch. The grids and the code-based combos (UCJobSite, UCJobStatus, UCJobType) go through Helper.InitUltraGrid* and Helper.BindUCCode. The same pattern appears in the other customs forms: account, fee config, partner list and the account form. All of them are being moved so that branch, coagent, money type and fee-type lookups go through HelperCustoms. Leaving this form on WinMain's Helper would be inconsistent, and it would break if those members move out of, or diverge from, the shared helper.

I'm only switching the operator and branch binders to HelperCustoms. BindUCCode and the grid initializers stay on Helper, because they are generic and the sibling forms keep them there as well. I still need to check that HelperCustoms actually provides BindUCOperator with the same signature, since the siblings shown only show its branch, coagent, money-type and fee-type members. A quick check would open the form and confirm that the creator and branch combos still list the same entries as before.